The motor parameter label list fills an extra ninth slot with a brake inertia label. That slot has no matching motor data index, so callers building reports or grids from it get a stray label. The list should hold exactly one label per motor data index.

SubGetMotorParameterList fills sList by ClassVSConst.gCMotorData* constants such as gCMotorDataWeight, gCMotorDataGearRatio and gCMotorDataGearInertia. Then it writes ReportBrakeInertia into sList[8] with a bare literal, and the doc comment says the ninth entry is brake inertia. That literal is not backed by any gCMotorData constant, so it stands outside the scheme the rest of the method uses. If the caller's array has only as many slots as there are data indices, the write probably throws. Otherwise it leaves a label with no data behind it.

I'll drop the literal write and trim the summary to say only "one label per motor data index". I won't add a gCMotorDataBrakeInertia constant, because nothing indicates brake inertia data exists at that index. Callers that size the array or loop over all its entries still need a look, in case they expect nine slots. A test should check that every filled entry lines up with a gCMotorData* index and that nothing is written past the last one.